When a block that has absorbed balls is broken and later restored, it still carries the action that released those balls. Breaking it again can release phantom balls. A restored block should hold no absorbed balls, while a ball block keeps its own action.

The restore path sets bExist back to true and resets nBlockHP to nDefaultHP, the design location, alpha and draw flag. It never touches UniqueBallAction, though. AbsorbBall probably attaches an action with an empty sActionID to the block's break-action lists, and that action lets the absorbed balls out when the block breaks. Because restore leaves it in place, the next break runs it again over balls that were already released. A ball block's own action shares the UniqueBallAction slot, so I can't just null the field on every restore.

I tell the two apart by sActionID. An empty ID marks the AbsorbBall action, so only then do I remove it from both BreakNotByBallHitActions and BrakeByBallHitActions and clear the field. I still need to check that AbsorbBall really creates its action with an empty ID and that ball-block actions always carry a non-empty one. A test should absorb balls, break the block, restore it and break it again, expecting no extra balls. A ball block should still emit its ball after a restore.